Two places in the scene code assemble the same collection by hand: the scene's objects, vehicles, images and every block model. One is the loop that walks positioned items and reads their coordinates, the other is DisplayObjects, which draws each item. The two copies can drift apart, so that something drawn is skipped by the other pass, or the reverse. Both should draw on one shared definition of "all items in the scene", with no change in which items are visited or in their order.

Right now the coordinate pass earlier in the file and DisplayObjects each build their own List<MovingObject> in the same way. They start from GetObjects(), then add GetVehicles() and GetImages(), then loop over BlockModelCount calling GetBlockModelAt(i). The first one filters with IsPositioned() and reads positions and coordinates. The second picks a points or line painter for each item and displays it. The only difference between the two builds is that one uses a `scene` parameter and the other uses this.sceneGraph.

The fix is a private static helper that takes a SceneGraph and returns the built list. Both call sites then use it. It is static because the first site works on a scene that is passed in, not necessarily this.sceneGraph, so the helper must not depend on instance state. I'm returning a List rather than a lazy sequence so that each call still takes a snapshot, exactly as the inline code does today. The coordinate pass keeps its Where(IsPositioned) filter at the call site. DisplayObjects keeps iterating over everything. I am not moving any filtering into the helper.

The order stays the same: objects, vehicles, images, then block models in index order. That matters because drawing order can affect what ends up on top. A scene with no block models still gives just the first three groups. Nothing outside these two sites changes. A useful test builds a scene with one of each kind plus several block models. It then checks that both passes see the same set in the same order, and that only positioned items reach the coordinate pass.